A few local variables in the camera code have misleading names. The rush-mode branch keeps its rush data in a variable named after classic data. The random preset index is called r1. Readers can misread which mode's data is in use or what the index selects. I want names that say what they hold, with no change in behaviour.

In the distance setup, the rush branch gets its data from RushDataManager.GetCurRushData() but stores it in curClassicData before it reads distBridle. That name suggests classic data, which is wrong, and it sits right beside the classic branch, so it is easy to confuse the two. In the offset-preset method, r1 is drawn from Random.Range over minOffsetPerfList.Count. It then indexes both initOffsetPerfList and minOffsetPerfList. The existing comment already says the two lists must match in order, and a name like presetIndex makes that pairing clear.

I'll rename to curRushData and presetIndex. Both are purely local, so nothing outside these methods is affected. I'm not touching the logic. The random range is still bounded by the min list's count, and it still assumes the init list is at least as long. A test here would only confirm that behaviour is unchanged: rush mode picks up the rush distBridle, and the chosen init and min offsets come from the same index. Similar renames are probably worth doing in the control and shooter code in the same pass.